Finished level attempts sometimes never reach the server. The sync deletes a stored attempt whenever the request got a reply at all, even if the server refused it, so rejected attempts are lost. Answers are also stored without any link to their attempt, so an attempt loaded for a later sync may lack them. An attempt should stay stored until the server confirms it was created, and should keep its answers.

Right now `Save` inserts the attempt and then saves each answer and opinion answer, but never tells them which attempt they belong to. When `LoadLevelAttempts` later rebuilds attempts for syncing, the answers probably cannot be joined back. Since `InsertAsync` probably fills in `Id`, I can set `LevelAttemptId = Id` on every answer just before saving it. In `SyncToServer` the method builds its own RestSharp client before the loop, and the loop builds a POST to "games/" and stops only when `ErrorException` is set. Any reply, including an error status, falls through to `attempt.Delete()`, which is how rejected attempts disappear.

I'd rather not keep raw request building here. I'll move the send into the shared API client so it serializes and handles errors the same way as other calls, and so a failed send throws. I still need to confirm that the client really throws on failure. If it does, the throw ends the loop, which keeps the rule already described in the comment: the current attempt and every later one stay stored for the next sync. I then delete only when the status code is exactly 201. Any other status, 200 included, leaves the row in place to be sent again. The level view model has to await `Save` before calling `SyncToServer`, and its existing catch absorbs the throw. A test should check four things: a 201 reply deletes the attempt, a non-201 reply keeps it, a thrown failure keeps that attempt and the ones after it, and saved answers carry their attempt's id.